When a user follows a drill-down link from the insights page into the activity view, the page does not open on the user and category the link points to. It reuses the user and category already kept in the session from earlier browsing, so the view shows some other person's data. A drill-down link should always start from its own filters. That way what the insight promised is what the user sees.

Today UpdatePageData merges the incoming PageData with whatever is already stored in Session["PageData"], and it only fills in defaults when the session is empty. That merge is right for ordinary navigation, where filters should stick between pages. A drill-down link needs the opposite: its UserID and CategoryID must win outright, and no other fields should be left over. I could try to make the merge give priority to incoming values. But that would change how every page treats stale or default values. Instead I'll let the link ask for a fresh start. A ClearPreviousFilters flag on the activity data is set by the insights links. When it is true, UpdatePageData clears the session entry before anything else runs, so the normal "no session" path fills in defaults around the link's values. Pages that don't set the flag behave exactly as before. The insights links themselves still need to be checked so that they actually pass it.

The test I'm writing for this file first visits Index with user 1 and category 1 to seed the session. It then follows a link for user 2 and category 2 over a custom range for today, with the flag set. It asserts that ViewBag.UserName and CategoryName are "LANDETRO\\bob" and "Gambling". It also asserts that the General nugget counts the two matching requests, which shows the cleared session still produces consistent filters for the data queries.